The NSX-T edge node spec cmdlet, Initialize-VcfNsxTEdgeNodeSpec, is wired to the wrong model types. Its output, its edge TEP pool parameter and its uplink network list are all typed against the SDDC Manager model. The objects it builds belong to the Cloud Builder side. The Initialize verb is also taken from the wrong verb group. As a result, the cmdlet does not line up with the sibling NSX cmdlets, such as the uplink network, switch config, host switch config and NsxTSpec builders, which are moving to the Cloud Builder models too. Objects from one cmdlet should pipe into the next without type mismatches.

Right now the cmdlet class is declared with `[Cmdlet(VerbsCommon.Initialize, ...)]`, and its `OutputType` names `LorvaRio.Vcf.SddcManager.Model.NsxTEdgeNodeSpec`. Several typed members point at the same SDDC Manager model namespace: the `_EdgeTepIpAddressPool` field, the `EdgeTepIpAddressPool` parameter, and the `_UplinkNetwork` and `UplinkNetwork` list of `NsxTEdgeUplinkNetwork`. `ProcessRecord` then creates `validationTarget` as a new SDDC Manager `NsxTEdgeNodeSpec`. Before that it writes a debug line that names the target type, and afterwards it copies only the bound parameters and validates after all copies.

The need comes from how these builders chain together. The sibling builders for `NsxTEdgeUplinkNetwork`, `NsxtSwitchConfig`, `NsxtHostSwitchConfig` and `NsxTSpec` are being retargeted to `LorvaRio.Vcf.CloudBuilder.Model`. Suppose this cmdlet kept its `List<...SddcManager.Model.NsxTEdgeUplinkNetwork>` parameter. The objects produced by Initialize-VcfNsxTEdgeUplinkNetwork would then be of a different CLR type than the one it expects. Parameter binding would probably reject them or try a conversion that does not exist. The edge node spec itself also has to be the Cloud Builder type so it can feed whatever Cloud Builder spec consumes it. The verb is a separate issue. `Initialize` is defined in `VerbsData`, so `VerbsData.Initialize` is the correct reference. I believe `VerbsCommon` has no such member, but the build will confirm that.

I am keeping this as a straight retarget of each type reference. The file uses fully qualified `LorvaRio.Vcf...` names everywhere rather than `using` directives. Adding an alias would make this file read differently from its siblings, so I am not doing that. I am also leaving the class's own namespace, `EvteTo.Sdk.Vcf.SddcManager.Model`, alone. The other cmdlets keep theirs, and moving it would be a broader reorganisation than this task needs. The debug message keeps its `EvteTo.Sdk.Vcf.SddcManager =>` prefix and only changes the target type name, so it still names what is actually constructed.

Every occurrence has to move together: the `OutputType`, both fields, both parameter properties, the constructor call and the debug string. A leftover SDDC Manager reference would either fail to compile when its value is assigned onto a Cloud Builder object, or make the `OutputType` lie about what comes out. Some properties stay plain strings or booleans and do not change. Before merging, I still need to check that the Cloud Builder `NsxTEdgeNodeSpec` exposes the same property names and types that `ProcessRecord` assigns, including the required ones. I also need to check `EdgeTepIpAddressPoolSpec`, whose producing cmdlet I should verify has also moved.

A test should pin down four things. First, the cmdlet is discovered as Initialize-VcfNsxTEdgeNodeSpec. Second, its declared and actual output type is the Cloud Builder `NsxTEdgeNodeSpec`. Third, objects from Initialize-VcfNsxTEdgeUplinkNetwork bind to `-UplinkNetwork` without error. Fourth, unbound optional parameters still leave the model defaults in place on the output object.